The UI component code still uses the old Lanvemex.Components namespaces, while part of the codebase, including the data layer, already lives under Phx.Components. The product should sit under one consistent Phx root namespace so that references stay coherent and the mixed naming stops confusing readers and tooling.

This file declares its types in Lanvemex.Components.UI.VmControls.Common.Tables.ColorCombination. It imports Phx.Components.Data for data access. It imports Infrastructure, BasicControls.BaseClasses and the ViewModelFactory pattern-project repositories (ColorRef and ColorSchemaRef) under the Lanvemex prefix. Once those components move to the Phx root, the Lanvemex usings will no longer resolve. I want this file's own namespace to follow the same root, so I rename the prefix only and keep every segment after it. The sibling row view model in the same ColorCombination folder gets the identical rename. The two must end up in the same namespace, or they will stop seeing each other's types.

I don't add aliases or a compatibility shim. A partial rename would just keep both roots alive. The rename has to cover the whole solution: the other view-model files with these usings, and probably XAML clr-namespace mappings and any reflection-based lookups that use the full namespace. Those still need a look. A successful build is the main check. It is also worth running a test that the ColorCombination views still bind and resolve at runtime.